Several UI tests wait only until the home page appears, not until it has finished loading. If a test then signs out or navigates while the home page is still loading, that page's next call goes out without a session and the test fails intermittently. Every test should wait for a fully loaded home page.

One test class has a private helper, EsperarInicio, that waits until the current page is an InicioPage different from a given previous one and whose InicioViewModel is no longer IsBusy. Other tests and shared helpers only call EsperarPagina<InicioPage>() or Esperar<InicioPage>(). Those return as soon as the page is on screen, while its loads are still running. A sign-out or menu action at that moment lets the page's next call run without a session. I'm moving the helper into the shared extension class as an extension on Anfitrion. It returns the InicioPage so callers like the shared login helper can return it directly. The optional `anterior` parameter stays, so the fingerprint test can still wait for a new home page after signing out.

Every caller that waits for home then switches to it, and the private copy goes away. The assertion stays inside the helper, so callers no longer need Assert.NotNull. While touching the flaky spots, I'll also make the notification and filter list waits hold until rows are actually present before calling Single or reading groups. Then they won't race the data load either. The tests themselves are what confirm this: repeated runs should no longer break right after home appears.